In the drag-and-drop hover handling, the local variable that holds the control under the cursor is named as if it were the previously selected control. That misleads anyone reading or changing the selection and focus logic. The name should say what the variable actually holds, and behaviour must stay exactly the same.

In MousePassing the local is called oldControl, but it is assigned the result of dragControls.FindControl on the current cursor position. It then becomes SelectedControl, gets its State set to isFocused, and is checked to see whether the State setter refused or changed that value. Nothing in that flow is "old". The previously selected control is handled implicitly: assigning SelectedControl sets it back to isUp. The existing comment about that makes the misleading name worse, because a reader could assume oldControl refers to the control being demoted. I am renaming it to hitControl, since it is the hit-test result. I am not restructuring the method, for example by inlining FindControl into the SelectedControl assignment. The State readback after setting isFocused needs a local reference, and the point here is readability, not moving logic.

This is a pure rename confined to one method. The early return when enableDragAndDrop is false, the DoMouseHover call with null, and the else branch all stay as they are. No test should change outcome. Existing hover and focus tests, including the isDisabled path through DoMouseFocused, should still pass unchanged.